The bridge's HandleMethodCallRequest is async void, so it must never let an exception escape. Today a malformed call URL makes the parse step throw before any error handling runs, and the exception is lost. Unparseable URLs should be tracked and logged like every other failure.

Right now HandleMethodCallRequest calls ParseCallUrl before entering its try block. Because the method is async void, an exception thrown from that call has nowhere to go: it skips analytics.TrackError, skips the log, and probably surfaces as an unobserved crash. The doc comment says every failure is answered through Respond, but a parse failure is never even caught.

I'll declare callCommand as null ahead of the try and move the parse inside it, so the existing catch tracks the URL and logs the error. Respond needs a CallCommand to address the answer to, and a failed parse leaves none, so the catch only responds when callCommand is non-null. The doc comment must then say that unparseable URLs are only logged. A test should feed a malformed URL and check that nothing throws, an error is tracked with the URL and logged, and Respond is not called. A second test should confirm that a group failure on a valid URL still gets an error response.